Frame rewards in the reward item display show their count as "x" plus the number, when they should show "+" plus the number followed by the day text. Players see frame duration rewards labelled like regular item stacks. This needs fixing so frame rewards read as days granted.

When `RewardItem` builds the number string, a count of -1 shows the forever marker (only if `mIsShowNum` is set) and an empty string. Otherwise there is a branch meant to produce "+" plus `mvo.num` plus `Lang.Get("txt_day")`. Its condition requires `mvo.type` to equal both `RewardDropVO.dorp_type_lba` and `RewardDropVO.dorp_type_kuang` at once, which can never be true unless the two constants are equal. So the day text never appears, and frame rewards fall through to the "x" form.

I'm reducing the condition to `mvo.type == RewardDropVO.dorp_type_kuang`. The other option the code suggests is changing `&&` to `||`, so `dorp_type_lba` gets the day format too. But the stated need mentions only frame rewards, and I'm not sure what `lba` is, so I'm leaving it with the "x" format. The comment should also say that frame rewards use "+" and the day text. The -1 check still runs first, so a permanent frame still shows the forever marker. A test should check that a frame reward with count 3 reads "+3" plus the day text, that other types still read "x3", and that a count of -1 stays empty.